The remote guide screen sometimes loops or reacts twice after a screen is set up more than once. An earlier intro-with-loop setup can fail to unhook itself when its intro ends, or can unhook a newer one by mistake. Stopping a practice can also leave its finish reaction attached. Each intro should start its loop exactly once, and a stopped practice should not react to later finishes.

In the IntroWithLoop case, the lambda attached to mRemoteGuideBScreen.Finished detaches itself by reading the static eventHandler field. If IntroWithLoop is set up again before the first intro finishes, that field already holds the newer lambda. When the older handler then fires, it removes the newer handler instead of itself. The older one stays attached and runs mBScreenIntroFinished on every later finish, while the newer one is dropped. The fix is to have each lambda detach itself through its own local variable, which it captures. Declaring it null first and then assigning lets the lambda refer to itself. I still copy it into eventHandler so ClearEvents can remove the most recent one, and the comment needs to say the static field now only serves ClearEvents.

In the practice stop branch, mIsScreenPlay is cleared and the screen is stopped with EndActions.Pause, but mBScreenPracticeFinished stays subscribed. A stopped practice could therefore still react when a finish fires later, either from this stop or from whatever plays next. I unsubscribe it before calling Stop, which is harmless if it was never attached. A test should configure IntroWithLoop twice and check that only the current handler stays attached and the loop starts once. It should also check that after stopping a practice, a Finished event no longer reaches mBScreenPracticeFinished.